The menu and input scripts carry small bits of ceremony that make them harder to read: temporary copies that are used once and thrown away, casts that the compiler doesn't need, and hand-managed index counters. We want these tidied into direct expressions. Behaviour must stay exactly the same, so that later work on the menu code starts from cleaner code.

In MenuButton, the clicked path and the re-enter path both copy mInitScale into a local _tScale, multiply it by 1.2f, and then assign it to localScale. Vector3 is a value type, so writing mInitScale * 1.2f directly gives the same result and leaves mInitScale untouched. That keeps the comment's promise that repeated presses don't compound. The explicit (MenuItemManager) cast on GetComponent<MenuItemManager>() is redundant because the generic call already returns that type. If the parent lacks the component, it returns null with or without the cast, so the failure mode stays the same.

The same clean-up applies elsewhere. In both animation classes the running counter i becomes fixed indices 0 to 3, and the array goes straight to ActionSpawn.create instead of being copied element by element into a new array. This is worth a look: the spawn now holds the very array the method filled, but that array is local, so it probably doesn't matter. Only one cast is needed for float division of Screen.width by Screen.height. In Inputs, the "* 1" does nothing. In SoundHandler and PlayerHandler, the single-use locals can go. Vector3.zero replaces new Vector3(0,0,0). A test should pin down that the pressed scale stays at 1.2 times the initial scale after several presses, and that release restores mInitScale.